The play-through tests each keep their own private copies of the gold, tap, screen-point and drag helpers, and the copies drift apart. The local gold setter writes the bag's gold without marking the currency as changed, so the currency bar keeps showing the old amount after a test sets gold. Other tests tap the same kinds of objects in slightly different ways. I want one shared set of these helpers that every test class uses, with gold changes behaving like the game's own. Then a test can check the currency bar, and a fix to tapping or dragging reaches every test.

Right now WorldPlayTests defines its own Gold and SetGold, three Screen overloads (world position, entity displayer, grid cell), Tap overloads for a screen point, an entity and a Component, TapUi for overlay-canvas transforms, and a Drag that touches the worker, moves over ten frames, holds 30 frames and lifts. The shared test bootstrap already has a Tap(Transform) for overlay UI, and other test classes, GSGameTests among them, keep their own SetGold as well. The local SetGold only writes bag.gold and never sets isCurrencyDirty. Probably that is why the currency bar does not refresh when a test changes gold, and so no test can assert on what the bar shows.

My plan is to move these helpers into the shared bootstrap and delete the local copies. The shared SetGold marks isCurrencyDirty, the same as the game's own gold changes. The screen-point helpers become ScreenPoint, and probably the old Screen name was a bad choice for a static helper anyway, since it reads like UnityEngine.Screen. Tap(Vector2) becomes the basic tap and waits the usual 3 frames. Tap(Transform) stays for overlay-canvas objects and Tap(Entity) goes through the displayer. TapWorld(Vector3) covers world-space objects. Drag takes a hold length that defaults to 30, so the drags in this file keep their hold. The guide tests can pass a short hold when the target worker may walk away.

In this file, the one real choice is what to do with the old Tap(Component). It projected the component's world position through the camera. The shared Tap(Transform) instead treats the position as screen pixels, which only holds on an overlay canvas. The building buttons (levelUpBt, rewardIcon, autoIcon) are world-space objects, so handing their transforms to Tap(Transform) would tap the wrong place. I call TapWorld with their transform.position so the projection stays explicit at each call. Calls that used TapUi on overlay objects, such as BuyWorkerButton and the panel buttons in the click-through loop, move to Tap(Transform), and their behaviour does not change.

There are edge cases. The shared Drag waits one frame after the Began touch where the local one waited two, so each drag starts a frame sooner. I think the drop results in this file should not depend on that frame, but the rock, mine, reward and merge drags are the ones to watch. Marking the currency dirty could also make the UI refresh during the level-up checks. Those checks use half the cost and then the full cost, and read the level and the level text, not the bar, so they should still hold.

Other files change too. GSGameTests drops its private SetGold and uses the shared helpers with a few frames after each gold change. The guide tests switch from TapWorld on displayer positions to Tap(entity). They also replace their own DragTo and position-based Drag with the shared Drag and a hold of 0. The using for Fenleno.Data moves into the bootstrap, since BagData and BigNumber are now used there. I still need to check that nothing else in the test project keeps a Screen or Drag with a clashing signature.

For tests, the new check is in GSGameTests. After buying a worker with plenty of gold, the currency bar's goldText must equal the bag's gold as a string. That pins down the dirty flag. The other tests here should pass unchanged, which confirms the shared helpers tap and drag the same way the local ones did.